The two flags in the options save handler are named firstQueueChanged and secondQueueChanged. The names hide what they test: whether the download queue limit or the convert queue limit was raised above its stored value. Rename them to say so, so the refresh condition reads on its own. Behaviour must not change.

Before anything is stored, the save handler compares getQueueSize() and getConvertQueueSize() with the values in ConfigurationManager.Instance. Each comparison is a strict greater-than, so a flag is true only when that limit goes up. A lowered or unchanged limit leaves it false. After Save(), tm.RefreshQueueSize() runs if either flag is true. The comment above the flags already says that only a raised limit triggers a refresh. The names "first" and "second" with "Changed" suggest that any change counts, and they don't say which queue each one tracks. Calling them queueSizeRaised and convertQueueSizeRaised matches the comparison and the comment. This fits the other renames in the same cleanup, such as credentioal becoming credential and GenralParent becoming parent.

This is a rename of two local variables, so nothing outside the method changes. The flags must still be computed before the new sizes are written. Existing behaviour tests should still pass: raising either limit refreshes, and lowering one does not.